The electrode handling class no longer builds against the current shared enumeration of CAM data types in JalleLia. It still refers to enumCamDataType.Electrode and enumCamDataType.Config, and the enumeration now names its members differently. Other forms that use the same enumeration have the same problem. I want the class to compile again and to behave as before. Every electrode query, insert, update and delete should still filter on the electrode data type. The part-number check should still require an existing part record before an electrode can use that part number.

Right now clsElectrode passes JalleLia.enumCamDataType.Electrode as the @DataType parameter in every command it builds except two. That covers the plain selects, the selects filtered by part number, the ones that also take ElecFamily and Filename, the lookup by ElecRefFilename, and the family and priority handling later in the file. It also compares a grid row's DataType cell with the same member before it deletes or changes a row. In two places it uses enumCamDataType.Config instead: the check that a part number has a matching record before an electrode may use it, and the "SELECT * FROM NCDATA WHERE Partnumber = @Partnumber AND DataType = @DataType" lookup further down. The enumeration's member names have changed, so none of these references resolve, and the class fails to build.

Going by the sibling forms that use the same enumeration, the new names are short and uniform. Electrode and ElectrodeForm both become Elc, PrgNC becomes Prg, and NestOptimized becomes Prt. For this class the mapping is Electrode to Elc and Config to Prt. The comment above the part-number check says the number is checked against Config records, so it has to refer to Prt records now. I will keep the meaning of that check unchanged: an electrode may only use a part number that already has a part record.

I am updating each reference in place rather than adding local constants or an alias type. Every call already goes through BrariTro.clsDbPf.CreateParameter with DbType.Int16 and the enum value. A direct rename keeps every command exactly as it was apart from the member name, and it matches how the other forms are being updated. An alias would only hide the new names and leave two vocabularies for one concept.

Because the value is sent as an Int16, the real risk is the numeric values behind the names, not the names themselves. If Elc or Prt does not hold the same number that Electrode or Config held, the queries will compile and then silently miss the rows already stored in NCDATA. I still need to check the enumeration and the stored DataType values before I trust the rename. The grid comparison uses the same enum member, so a mismatch there would quietly skip the filename and ElecRefFilename handling for electrode rows. The part-number check deserves extra care. It must use Prt and not Elc; otherwise an electrode would be checked against other electrodes and the rule would change.

Besides this class, the other consumers of enumCamDataType need the same treatment: dlgDataExchangeImpFiles, dlgNstPrtSel and dlgNstCfgPrg. The shifts in those forms to clsGlobal.DsLayCols, MyForm or MelneNor.MyForm, and renamed MyTask and layout-mode enums belong to the same wave of shared-library changes, but they do not touch this class. A project-wide search for the old member names will show whether anything is left.

A test should confirm that every electrode command binds @DataType to the numeric value of Elc. It should also confirm that the part-number validation and the NCDATA part lookup bind the value of Prt. Against a small fixture table, an electrode row must be found, updated and deleted as before. An attempt to add an electrode for a part number with no Prt record must be rejected. Finally, the active-row branch must be entered only when the row's DataType equals Elc.